The settings screen on Android acts up when it scrolls or refreshes. Rows that show a title, a value and an arrow sometimes come back with the wrong layout, or fail outright, after being recycled in place of a button row, and the reverse also happens. Toggling a notification switch can fire the actions of rows that were shown in that spot earlier, or fire the same action several times. Each row should always show its own layout, and each switch should call only the action of the setting it shows right now, once per toggle.

In `SettingsAdapter.GetView`, each item picks one of two layouts: `settings_cell` for plain rows and `settings_button_cell` for default-button rows. The view is reused with `convertView ?? Inflate(...)`, so any recycled view is taken as is, whatever layout it came from. If a `settings_button_cell` view comes back for a plain row, `FindViewById<TextView>(Resource.Id.title)` is probably null and setting `.Text` on it throws. A plain cell handed to a button row breaks in the same way on `button_title`. I could override `GetViewTypeCount` and `GetItemViewType` so the list view keeps two recycle pools. For now, though, I'll keep it local: reuse `convertView` only if it has the view id that marks the layout I need (`title` or `button_title`), and inflate a new one otherwise.

The switch causes the second bug. Each bind of a row with a switch adds a new lambda to `switchButton.CheckedChange` and never removes the old ones. A recycled switch piles up handlers, and each one holds a different `itemViewModel`. A toggle then sets `IsChecked` and runs `OnClickAction` for stale rows too. Also, setting `switchButton.Checked` during bind can fire the old handlers. So before I touch `Checked`, I remove the handler from the last bind. Lambdas can't be unsubscribed by value, so I keep a `Dictionary<Switch, EventHandler<CompoundButton.CheckedChangeEventArgs>>` in the adapter and record the handler as I subscribe it. Removing it comes first and does not depend on `HasSwitch`, so a row without a switch doesn't keep the last row's handler.

One edge case: when `HasSwitch` is false, the old map entry stays after unsubscribing. That's harmless, because a second `-=` of a handler that is already gone does nothing. The dictionary holds strong references to recycled switches, and their number is bounded by the views the list creates.

A test should bind one switch view to item A and then to item B, toggle it, and check that only B's `OnClickAction` runs, and only once. It should also bind a button-cell view into a plain row and check that a `settings_cell` is inflated with no exception.